In the Code128 encoder, local names do not match what they hold. `strErrorCode` looks like an error code, but it receives the special control sequence found at the front of the content, and the encoder then encodes that sequence and strips it. `strError_1` is the verification message, but its name gives no hint of that. The names that carry verifier output are also inconsistent across the other 1D encoders. Rename these locals so they say what they carry, and make the verification-message variable match the other encoders. Encoding output must stay exactly the same.

Right now the Code128 encoder declares `strError_1`. It passes it by ref to `BarcodeUtility.Code128CharacterVerification`. When verification fails, it copies the text into `ObjectErrorInfo` and replaces `CodeContent` with "000000". Next it declares `strErrorCode` and passes it by ref to `IsStartsContainsCode128SpecialControlCharacter` in several places. These are the start-code choice, the two loops that split content into subset A runs, and the `CodeEAN128A` loop. Each time the call succeeds, the encoder encodes `strErrorCode` as a Code128A character through `GetCode128CharacterEncoded`. It then removes `strErrorCode.Length` characters from the working string. So this variable never holds an error. It holds the matched control sequence, which the comment notes can be several characters long.

That mismatch is the whole problem. Anyone reading `tempSplit.Remove(0, strErrorCode.Length)` has to stop and work out that an "error code" is really the token being consumed. That makes the multi-character removal look like a bug when it is correct. I'll rename it `strControlCharacter`. I'll rename `strError_1` to `strReturnError`, because the UPC-A encoder is getting the same name for the same role: the error text a verifier hands back by ref.

I could go further and change the utility methods to return their results through `out` parameters or tuples. That would touch the signatures in `BarcodeUtility` and every caller, and it would change how values are passed, not just how they read. This task is about readability, so I keep the ref calls and the reset-to-empty lines exactly as they are and change only local identifiers. The EAN-8 and UPC-E encoders get the same kind of local renames, and the drawing code renames `lineSao` and a local called `String`. That keeps the whole set a pure naming pass.

The edge cases are mostly about not changing behaviour by accident. Inside each loop the variable is reset to "" before the call, and that reset has to carry the new name, or a stale match could be encoded again. At the start-code branch there is no explicit reset. It relies on the initial "" from the declaration, so the declaration itself must be renamed, not just the uses. `preBarcodeTYPE` keeps its `enumBarcodeType.Codabar` placeholder, and the comment already explains that the start case always overwrites it. Since every reference lives inside one method, the compiler will catch any use I miss. A leftover `strErrorCode` would simply fail to build.

Nothing outside this method should need editing for this file. The names are locals and the utility signatures stay the same. I still want to search the project for any comment or documentation that mentions the old names, so nothing points at a variable that no longer exists.

A test should show that output is byte-for-byte identical for several inputs. I'd cover Code128 auto content that starts with a special control sequence, so the start-code path that sets `checkSum` to 103 and uses "211412" runs. I'd add content with a control sequence in the middle of a run, so a switch to subset A and the multi-character removal both happen, and `CodeEAN128A` content with control sequences. I'd also feed input that fails verification and check that `ObjectErrorInfo` holds the verifier's message and that the "000000" placeholder is what gets encoded. Comparing `CodeEncodeValue` and the check values before and after the rename pins the refactor down as behaviour-preserving.